The unit logic that makes a unit attack a nearby mining object still works through the generic clickable-object interface and through unit helper calls for activity, destination checks, kill reward and enemy setting. Those are being dropped as units move to a shared data and enemy model. Mining objects should be recognised directly, and a unit should take one as its enemy only when it is alive, at the same destination and free of an enemy. The logic also needs a way to receive its unit when it is built.

Today TryAdd starts by rejecting the collider when CurrentData.IsActive is false. It then looks for an IMouseDownable, asks _unit.IsEnemyTeleportDestinationTypeChanged about its destination and checks IsCanBeKillReward. It refuses if the unit already has an enemy and ignores dead targets. Last, it calls _unit.SetEnemyWithCheck with the interface's GetData(). TryRemove also goes through IMouseDownable. The sibling logic for unit beacons, the idle search state and the player attack now read enemies and destinations straight from UnitData and EnemyData. So this class should stop leaning on the interface and those unit helpers, which are probably going away.

I'll read the MiningObject component from the collider and use its Data as the target. The destination rule becomes a plain comparison: an object whose TeleportDestinationType differs from the unit's is out of reach. An object counts as a kill reward when its DieResourceCount is not null. The liveness gate becomes CurrentData.IsDead instead of IsActive. That is a real change in meaning, so I should check that nothing relied on inactive but living units being skipped. Because HasEnemy() already bails out when a slot is filled, I can call EnemyData.SetEnemy directly and skip the checked setter. The class gets a constructor that takes the Unit, so whoever creates it has to pass one in, and those call sites still need a look.

TryRemove keeps its rule: it clears the enemy only when the leaving object's destination matches the current enemy's, and a null current enemy never matches. Tests should cover each case. A dead unit, an object at another destination, a null DieResourceCount, an existing enemy and a dead object must all leave the enemy untouched. A valid object must become the enemy. Removal must clear the enemy only when the destinations match.